When no situation file matches the screenplay's Tmx path and Category is "Any", lot lookup does not bail out. It keeps going with a missing result, probably failing later. It should quietly return no lots, while the error log for other categories stays as it is.

Right now the early exit is guarded by both winner == null and Category != "Any". For every category except "Any", a missing winner logs the "シチュエーションファイルが存在しません" message and returns Enumerable.Empty<Master.Extension.Lot>(). For "Any", the whole block is skipped and execution falls through with winner still null. The code after this block probably uses winner, so that path either throws or produces garbage. The comment notes that a missing file can happen legitimately when map output is skipped or the assets weren't refreshed after a rollback, so this is not a rare corner.

The "Any" exclusion was meant to suppress the log, not the return. So I'll make the null check unconditional and move the Category != "Any" test inside it, around the LogError call only. The return value and message text for other categories stay the same. A test should give a screenplay whose Tmx matches nothing. For "Any" it should expect an empty sequence and no error log. For other categories it should expect an empty sequence plus the logged error.